When a transcriptionist finishes a dictation and the mail notification goes out, the author's side does nothing with it. The dictation's properties file and the finished document land in the author's inbox and stay there. The author is never told. The dictation in the author's sent items also stays where it is, even when the settings say it should be archived or deleted once a notification arrives. Send/receive on an author's workstation should pick these notifications up. It should tell the author the dictation's state, offer the attached documents, and clean up the sent item as configured. Each notification should be handled exactly once.

Today the delivery controller's background send/receive sends the outbox and then receives from the FTP server. Nothing in that cycle looks at the author's inbox for notifications. On the transcriptionist's side, sendTranMailNotifIfConfigured sends the dictation's properties file without its audio, plus documents named after the dictation. These files arrive in the inbox, but nothing reads them. The settings Dict_AuthorNotifReceivedDeleteFromSentItems and Dict_AuthorNotifReceivedMoveToArchiveFromSentItems exist, but no code acts on them here.

I plan a small static helper that the delivery controller calls after receiving from FTP, and only when RoleInfo.IsAuthor. It hands each notification to FormManager.I.WLMain.doAuthorMailNotifInWLThread. The helper takes the notify action as a parameter, so a test can collect the notifications without a UI. Recognition works like this: a file in the inbox ending in DictationProperty.XML_EXTENSION whose audio file is not next to it. If the audio is present, it is an ordinary received dictation and I skip it. The state comes from the properties file. Attachments are the inbox files matching the dictation's name without extension plus ".*", excluding the xml itself. SaveAttachmentsEnabled is true when there are any attachments.

I delete the xml so the next cycle does not raise the notification again. The sent item is then handled. Delete wins if both settings are on, archive into ArchiveHelper.createTodaysArchiveFolder(false) otherwise. If neither setting is on, the sent item stays. The notify call is gated by Notif_NotificationEnabled, but the cleanup still runs when notifications are off. A missing or empty inbox path just returns. The DeliveryController summary should also mention that author notifications are received.

The test lives in DictationFlowTests. It sets up inbox, sent and author archive folders and turns on move-to-archive. It then writes a sent dictation and saves its properties. The xml goes into the inbox with its state set to Finished, along with a rep.txt document. It should check for exactly one notification with the right name, state and attachment, and that SaveAttachmentsEnabled is true. It should also check that the inbox xml and the sent wav are gone and that the wav is in today's archive folder. A second receive must add nothing. The test probably relies on notifications being enabled by default, which I should confirm.